Callback string parameters are built with a bare 256 as the third argument. This reads like a length limit, but it is really a text-encoding code. Readers misread it, and the same literal is copied across many callbacks. I want the encoding choice to be self-explanatory everywhere, with no change in behaviour.

In `CreateArgs` here, `Description`, `BimKey` and `ObjectDinSpecId` are each wrapped in a `DotNetCallbackArgsParamString` with a literal 256 as the last argument. The settings code shows what that number means: `GetEncoding` returns 1200 or 256 as a ushort, depending on `UseUnicodeFileSelect`. So 256 is the default encoding code, not a buffer size. One comment elsewhere still calls it "a fixed limit of 256", which shows how easily it is misread. That comment probably needs a look too.

I'll put named constants for the two encoding codes on `DotNetCallbackArgsParamString` itself, so every caller uses the same name and `GetEncoding` can drop its ushort casts. A separate constant in each file would just scatter the magic number again. The values must stay exactly 256 and 1200, and their type has to match the constructor's parameter. Every call site across the UI, manager, settings and input-assistant code has to switch over, not just this file. A test should check that the constants equal 256 and 1200, and that these args still carry the same encoding as before.